The firmware upgrade screen has two problems. If the UI is closed while a firmware file is still being analysed or an upgrade request is still running, the background work can crash. This happens because closing the UI clears the server client and GUI stack that the work still relies on. The version check is also wrong. It compares versions as text, so "V1.10" counts as older than "V1.9", and the user is asked to confirm a "downgrade" that is actually an upgrade. Closing mid-operation should be harmless, and multi-digit version parts should compare numerically.

When a firmware file is picked, either through the key handler or the second entry point, the code starts a new Thread. That thread calls ServerClient.CreateRequest("/Actuator/Upgrade/CI610/GetFile", ...) and then marshals back with GUIStack.RootGUI.BeginInvoke. The error branch shows a MessageBox owned by GUIStack.Peek(). The upgrade path also starts a thread that calls ServerClient.CreateRequest("/Remoter/CI610/UpgradeFirmware", ...). All of these read the instance fields at the moment the thread runs, not when the thread is created. CloseUI sets ServerClient, LanguageHelper and GUIStack to null, and its own comment admits that earlier workers read those fields later. If CloseUI runs between Start and the field access, the worker dereferences null and the background thread throws.

I could lock, or check for null inside the thread. But a null check still races, because the field can be cleared between the check and the use. The simplest correct fix is to copy ServerClient and GUIStack into locals on the UI thread just before each new Thread and use only those locals inside the lambdas. That includes the nested BeginInvoke bodies that call Peek(). The upgrade worker uses only the server client, so it needs only that copy. CloseUI keeps nulling the fields, and I update its comment to say that workers hold their own copies.

A copy keeps the client and stack objects reachable, but it does not make them usable after close. Whether the client still answers, and whether BeginInvoke on RootGUI works once the screen is gone, depends on those types and needs a look. The goal here is narrower: no null dereference from the worker. The synchronous MessageBox.Show(GUIStack.Peek(), LessVersionText, ...) in the version branch runs on the UI thread inside the handler, so it can keep using the field.

For the version check, String.Compare(upgradeSoftwareVersion, softwareVersion) is a culture-aware text comparison, so "1.10" sorts before "1.9". The values look like "V1.10.0". I strip the leading 'V' with TrimStart and parse both sides with Version.TryParse. If both parse, I use Version.CompareTo. If either fails, I fall back to the old String.Compare, so unexpected formats behave as they do today rather than throwing. The sign convention of v is unchanged: v < 0 asks for confirmation and v == 0 takes the equal branch.

There are edge cases in the parsing. TrimStart('V') removes only uppercase V, so a lowercase "v1.2" fails to parse and falls back to text comparison. Version.TryParse needs at least major and minor, so a bare "V3" also falls back. Version treats a missing build component as lower than a present one, so "V1.10" versus "V1.10.0" compares as less, not equal. That would trigger the LessVersionText prompt. It is probably acceptable if the firmware always reports three parts, but it is worth confirming. Both strings are already non-null in this branch because the code dereferences them, but I should make sure of that.

A test should pin several things down. "V1.9.0" versus "V1.10.0" gives v < 0 in the right direction. Equal versions give 0. Unparseable strings fall back to text comparison. For the threading fix, calling CloseUI right after starting a file analysis or an upgrade must not raise a NullReferenceException on the worker thread, and the worker must still issue its request through the client that was current when it started.